Folder multi-select in the second pane misbehaves. In the folder dialog, deselecting a folder lowers the image count by one instead of by that folder's images. The dialog also fails to find the pane's folder when the path uses "/" separators. Once two folders are shown together, images with the same file name from different folders get mixed up in the temporary tray: marking one also marks its namesake. Counts should stay correct, platform paths should work, and the tray should mark only the image from the right folder. Tests should cover all of this, including cancelling the dialog.

The test class drives 窓2 through reflection: it clicks picture boxes, pumps messages, and reads BUFF columns through Col. The multi-folder path has no coverage at all. To reach it I need a folder with a subfolder, both saved through Dir構成isb保存, because MultiDIR only offers folders saved that way. I also need to answer the MultiDIR dialog while it is modal. The existing WhenShown helper fires as soon as the form is visible. That is too early, because MultiDIR's Load waits on its own timers before the tree and caption are filled in. So I'll add a timer-based WhenReady that also waits for a caller-supplied predicate. For MultiDIR the predicate is that the caption contains the pane's folder name and WSYSF is 1.

The first bug shows up as soon as I write the count test. When a folder is deselected, WDIRICOUNT drops by 1. WDIRLCOUNT already takes Val of the last four characters of WDIRSTR1, so the stored entry carries its counts. The image count sits in the first four characters, as in "0012_0003", and deselecting should subtract Val(Left(WDIRSTR1, 4)). With three images on top and two in S, the test can record 5 after selecting S and 3 after deselecting it, then reselect S and confirm.

The second problem concerns paths. The test's temporary folder is a "/"-separated platform path, but MultiDIR walks 窓TreeDIR(窓NO) by "\" segments. That walk never reaches the node, so SNODE is wrong and the caption never names the folder. I'll turn "/" into "\" before walking. The FullPathEXG comment says the root node "/" stands for "", so I'll also drop a leading "/" from the rebuilt path in that function. Otherwise "/" plus "\a" could come out as "//a", which reads as a share. I'd rather normalise at these two points than change how the tree is built, because Windows drive paths must keep working exactly as they do now. A bare drive root still matches nothing, and that behaviour is unchanged.

The third problem is in 窓2's tray sync. It matches BUFF column 3, the file name, against tray column 0 and writes the order number from column 8 into tray column 3. With two folders, "a.jpg" exists twice, so both tray rows get whichever order number is written last. BUFF column 17 holds the folder index (0 for the top folder, 1 for S), and I'll require it to equal tray column 4 as well. That assumes the tray add path stores the folder index in column 4, which I still need to confirm before relying on it. The DGV1 and DGV2 branches both get the same condition.

The test for that shows both folders, opens the tray with SBTN5, and clicks pictures 1 and 4, which are both a.jpg. It adds them and expects two tray rows. After clicking 1 again, it expects tray column 3 to read "1,0". With matching by name alone, both rows would carry the same value. The tray has to be closed in a Finally block, and WOPENF(6) must return to 0 so later tests aren't affected.

The remaining tests pin down the main behaviour. After confirming, MDIRF is 1, and C03 lists the top folder's three files followed by S's a.jpg and z.jpg. C17 reads "0,0,0,1,1", PICB(5) is visible, and the status text shows IMG[5件]. No messages or errors are raised. Cancelling with Button2 must leave MDIRF at 0 and C03 at just the top folder's three files. Between the dialog and the asserts I switch TC tabs and pump, so the pane refreshes the way it would for a user.